Clean up some needless temporary locals in the flower drawing code. The core-gradient setup copies `center` into a separate PointF only to assign it to `CenterPoint`. The tangent helper builds a local empty point twice just to reset its out parameters. This clutter makes the code harder to read. Rendering and return values must stay exactly the same.

In the core-drawing routine I build `pointsF` as a new PointF from `center.X` and `center.Y`, then assign it to `pathGrBrush.CenterPoint`. `center` already supplies X and Y floats and is used the same way to build `coreRect`, so it is probably already a PointF. If so, I can assign it to `CenterPoint` directly and drop the copy. I still need to confirm its declared type, because if it is a Point the direct assignment relies on an implicit conversion. That conversion gives the same values, since the current code copies the same coordinates anyway.

In the tangent helper, two early-return branches each declare a local `ptnull` equal to PointF.Empty and assign it to `t1` and `t2`. One branch handles the zero vector where dx and dy are both 0. The other handles `len < r`. I'll assign PointF.Empty directly in both and keep the `return false`. Nothing else changes. A test should check that the gradient is still centred on `center`. It should also check that the coincident-point case and the `len < r` case still return false with both outputs empty.